Three context and evaluation problems need fixing. When a turn sends only the lightweight scene summary, the next turn can still act as if the full object list was already shown. A matched skill that gets cut for token budget is still recorded as provided, so later turns say "already provided" for guidance the model never saw. Numeric values that are simple arithmetic after variable substitution, such as "10 * 2 + 5", fail to resolve because only plain numbers parse. All three should behave correctly so the assistant's context stays accurate and computed parameters work.

When the prompt builder decides the user is asking about general methodology, it adds only `GetLightweightSceneContext` and skips full serialization. It leaves `_lastSceneFingerprint` alone. That field probably decides whether the full object list needs sending again. If it still holds the fingerprint of an earlier full send, the next turn may decide nothing changed and skip the list, even though the last context the model saw had no object list. Clearing `_lastSceneFingerprint` to null in the lightweight branch forces the next full-context turn to send the list again. This costs some tokens, but correctness matters more here. I should still confirm how the fingerprint is compared elsewhere and that null is treated as "not shown".

The skill problem comes from ordering. In the candidate loop, `_injectedSkillIds.Add(id)` runs when the hint is built, before the budget loop decides what fits. A skill whose cost exceeds the remaining budget is dropped, but its id stays marked. From then on it only ever produces the "[Skill ... already provided — refer to earlier context]" stub. Building the budget check into the candidate loop would duplicate the budgeting logic. The smaller fix is to remember which candidate carries a newly formatted skill, using a dictionary from `BudgetedContextItem` to id, and add the id to `_injectedSkillIds` only inside the budget loop after `parts.Add(c.Content)` succeeds. A skill with an empty id, or one already marked injected, gets no entry, as before. The dictionary relies on each item being distinct as a key. If `BudgetedContextItem` has value equality, two identical hints could collide, so I need to check its definition. Hints for different skills differ in name anyway.

For numbers, the method that substitutes variables and then calls `double.TryParse` accepts only a bare literal. Anything like "width * 2" becomes "10 * 2" and fails. I want a small evaluator for + - * / with normal precedence, not a general expression engine. It reads a leading number, then pairs of operator and number, and keeps a running sum and current term. * and / fold into the term, while + and - push it into the sum. Division by zero returns false rather than infinity. Numbers may carry a leading minus, so "5 - -3" works. The pattern requires at least one operator, so a single literal, including exponent notation like 1e3, still goes through the existing `double.TryParse`. Parentheses and exponents inside expressions are not supported and will still fail. I should make sure `CultureInfo` resolves unqualified, since the existing code uses the fully qualified name, and that `Regex` is imported.

Nothing else has to change, because callers already get a bool and an out value.

Tests should cover precedence, so "2 + 3 * 4" gives 14 and "10 - 4 / 2" gives 8. They should check that "6 / 0" returns false, that negative operands work, and that a plain literal still parses. On the context side, a skill that exceeds the budget must appear in full on a later turn that has room, not as the "already provided" stub. A lightweight turn followed by a full turn must include the object list.